Several lobby and shop screens still have no test coverage. These are the quantity picker on the shop's Gold tab, the hero and item random boxes bought from the Packages tab, and the reward popup behind the lobby's 30-day pack button. There is also a real fault in the item random box: when a card's place is not set on its model, every card reads the first result instead of its own. Each card should show its own result. The gaps should be covered end to end so that regressions in buying, opening boxes and claiming daily rewards get caught.

Right now the shop test opens the store, checks the four tabs, and buys three things. The first is a package through the billing path, and it expects the hearts to stay at 500. The second is an equipment item priced in gold, which the server confirms. The third is a gold purchase refused for too little gold. Nothing drives the Gold tab's stepped-price goods, which open a quantity select. Nothing opens the random boxes. Nothing looks at what the lobby's 30-day pack button shows once the pack is owned.

The item box needs a fix before its test can pass. RandomItemBox takes CardIndex from the model, and when the model leaves it unset it stays 0. I think that makes every card in the eleven-card bundle show the first result. I'll fill it in Awake from transform.GetSiblingIndex() when it is 0. I could have the box form assign each card's index instead, but the fallback keeps any value the model does set. It also only touches the one class. The catch is that an explicit 0 and an unset field look the same. That is harmless only if the card meant to be 0 is also its parent's first child, so I still need to check that the cards are the only children, in order.

For the quantity select, the arrows cap at the server's most-at-once constant. The fake server's table currently sends only the friend limit among its common constants, so I'll add ONCE_MAX_PURCHASE at 10 in FromStart's table. I'll give the user 1000 hearts through FromStart.NextUserData. One Btn_Right press should then read "2,000 for 700", from two steps at 300 and then 400. A second press would need more than the hearts allow, and the test expects the price label back at "300". That probably means the count wraps to one, and I'll confirm that is how the select behaves. Because the starting hearts change, the package-path assertion becomes 1000. I'm also adding a check that the package's confirm box shows the "icon_package" sprite, since that product is an item.

The new random box test buys product 32 with gold. It answers with a hero, steps past the direction with PlayerLoop.Step(3.6f) plus two frames, and taps the card's EffectClickEvent. Then Btn_Ok should close the box. Product 33 is answered with eleven show-data entries and the matching item data. After 3.9 seconds there must be exactly eleven RandomItemBox components. The first Btn_Ok turns them all. Once IsEffectFinish is set, a second Btn_Ok closes the box. These timings are tied to the directions' lengths and will need updating if those change.

The popup test continues after the shop's popups end. It leaves through the title's Btn_Back and then sends GS_PACKAGE_INFO_NFY with the DAYS_30 pack owned, ending in 20 days, and today's gold already taken. It waits until PackageData holds package 50030, then presses Btn_30DayPack. The reward popup should read "300 Gold" with the already-received message, and Button_OK closes it. If the lobby button doesn't refresh from that notice, the production side will need a look.

Each test should end with FromStart.Exceptions empty, which catches anything thrown inside the directions or popups. What they must pin down is this: the quantity select's count, price and cap; each of the eleven cards present and turnable; the box closing only after the turn; and the daily reward text when today's gold is already taken.